The blob intake proxy never disposes the HTTP response it gets back from the intake endpoint after reading and validating the body. Each upload call leaves the response and its content stream open until finalization. The response should be released once validation finishes, including when reading or validation throws.

In BlobIntakeProxy, once the send goes through the retry wrapper, the code reads httpResponseMessage.Content as a string and hands the message, app profile, schema message, response and body to ValidateResponse. It returns that result, and the response object is simply dropped. HttpResponseMessage owns its content stream and should be disposed. Under steady upload traffic, undisposed responses can hold connections and buffers longer than needed. I'll wrap the read and the ValidateResponse call in a using over httpResponseMessage. ValidateResponse still receives the live response, and disposal happens after it returns or throws. The existing catch block stays as the error path.

I need to check that ValidateResponse doesn't hand the response, or anything tied to its content, back in its result for later use. If it does, disposing here would break callers. A test could use a fake handler that returns a response and confirm it gets disposed both on success and when validation throws.